The operating-expense ledger report overstates expenses. Every line of each voucher, voucher reversal, cash-shift or shift-variance posting shows up as its own movement, including the cash or bank side. Amounts always come out positive, so a reversed voucher adds to expenses instead of cancelling them. The report should list only what actually hit expense accounts, with reversals shown as negative, so its totals match the books.

Right now the query reads `db.JournalLines`. It filters on the parent entry's date, with both bounds inclusive, and on its `ReferenceType`, then projects `Amount = l.Debit + l.Credit`. That causes two faults. First, a balanced entry has at least two lines, one on the expense account and one on the paying account, so every expense appears at least twice. Second, debit plus credit throws away direction: a reversal that credits the expense by 50 comes out as +50, the same as the original. The cause is that nothing restricts the lines to the expense account and nothing keeps the sign.

I could patch the journal-line query with an account filter and `Debit - Credit`. But account entries already carry a signed `Amount` and a link to the `Account`, and the card-fee ledger already reads `AccountEntries` filtered by `Account.Type`. So I'll read `db.AccountEntries` where `Account.Type == AccountType.Expense` and project `Amount` as it is. I keep the inclusive date bounds and the same reference-type set, and the projected names stay as they are, so the voucher-id lookup that follows should keep working. I still need to check that `AccountEntry.Amount` is positive for an expense debit; otherwise the signs flip. A document that posts to two expense accounts still gives two rows, which is correct, and the comment should say so. Tests should cover these cases: a 50 voucher yields exactly one movement of 50; its reversal yields -50 and the two net to zero; shift entries whose lines touch no expense account produce nothing; and entries exactly at `from` and `to` are included.